Two local variable names in the map sync code are misspelled or crude: the console helper calls its console reference "conzole", and the exploration-data loop counter is named after a crude word. Both should get plain, professional names so the code reads cleanly, and behaviour must not change.

PrintOut takes Console.instance into a local named "conzole", returns if it is null, and otherwise calls Print with the log string. Further down, the loop that fills ExplorationData runs a counter named "assCount" from 0 up to _Count. On each pass it writes true or false depending on whether _Val is 1, then increments calculatedIndex. _Count has already been clamped to ExplorationData.Length minus calculatedIndex. The counter is never read in the loop body, so only the name matters. I rename the console local to "console". It doesn't clash with the Console type because C# is case-sensitive. For the loop counter I use "k", a conventional short name, since nothing inside the loop depends on it.

This is a rename only. The null check, the clamp, the writes and the index arithmetic all stay the same. Both names are locals, so no other code needs to change. Existing behaviour tests are enough; there is nothing new to test.